On the Karigar Issue/Receipt screen, a labour item whose name contains '#' or '|' breaks the multiple labour panel. If you add such an item with a quantity and rate, close the panel and open it again, the line no longer comes back as one row with its quantity and rate. The Die Cutting screen already keeps a name like this whole, showing each separator character as a space. The Karigar screen should behave the same way, so that stored multiple-labour lines survive round trips unchanged.

MakeMulLabourTableToString walks dtMulLabour and joins each row's ItemID, ItemName, Qty, Rate, Amount, Point, PerID and Per with '|', putting '#' between rows. ItemName goes in untouched. The code that reads this string back probably splits on both characters, so a '#' or '|' inside a name breaks the row in the wrong place. The name then spills over and the row reopens as fragments, or with quantity and rate in the wrong fields.

I see two options: escape the characters, or replace them. Escaping would need matching changes in the parser and maybe in strings already saved. Replacing each '|' and '#' in the name with a space keeps the format as it is and matches what the Die Cutting screen already does. That screen's existing test expects a name ending in " #1" to come back as two spaces followed by "1". The cost is that the shown name changes slightly, which is acceptable for a display label. ItemID is the real key and stays as it is. Both branches need the same replacement: the one that starts the string and the one that appends after a '#'. Other fields are numbers or IDs. Per is text, so it might deserve a look too, but I'll leave it alone here. I'll add a comment noting why the replacement exists.

The test should run the existing hash-name scenario under both logins, the Die Cutting form for "ultiowner" and the Karigar voucher for "owner". It should check that exactly one dtMulLabour row comes back, named name + "  1", with quantity 2 and rate 5.